The appointment download's patient match by birth date does not work reliably when the program is built and run under Mono. The query should compare the stored birth date's year, month and day with the patient's, so appointments reach the right patient on every platform.

In WebServiceClient, the appointment query adds a birth-date filter built from Year, Month and Day of t.Geburtsdatum. Per the comment, 07.03.1980 should give year 1980, month 3 and day 7. Year and Month go straight to the Visual Basic date functions. The bare name Day is probably bound to something else under the Mono toolchain, some other member or type called Day in scope, so the day part breaks the build or ends up wrong. That would make birth-date matching fail for downloaded appointments.

I will qualify the call as DateAndTime.Day. That names the module function outright and changes nothing else. I am not switching to t.Geburtsdatum.Day or rewriting the whole filter, because Year and Month bind correctly and the rest of the clause should stay as it is. The fix only touches how Day resolves. A test should check that the clause for 07.03.1980 ends with "day(geburtsdatum) = 7", a single-digit day with no padding, when built under Mono.